The desktop client code still reaches the server connection, user info and rights through the old `SessionContext.Current` accessor. That accessor is being replaced by `ClientContext.Current`, and every caller has to move over so the client has one consistent context for the connected server. Behaviour must not change. In the worker task control that means freeing, cancelling, polling status of and downloading the debug log for a server worker all work exactly as before.

The task control talks to the server through `SessionContext.Current.Intf` in four places. The disposed handler first checks that the current context is not null and then calls `ServerWorkerFree(_serverWorkerID)`. `CancelWorker` sets `_cancellationRequested` and calls `ServerWorkerCancelAsync`. The polling loop calls `ServerWorkerGetStatus` with the last `StatusVersion` (or -1L) and a 2500 wait. The debug-log download inside the progress dialog calls `ServerWorkerDownloadDebugLog`. The other files in this rename swap the same accessor one for one, including `Intf`, `UserInfo`, `UserName`, `UserEffectiveRights` and `ValidLicense`, so this control should follow the same pattern.

I'm doing a straight rename to `ClientContext.Current` rather than adding a shim that forwards from the old name. A shim would keep two names alive for the same thing, and the aim is a single accessor. I keep the null check in the disposed handler as it is. Disposal can probably happen after the connection has gone away, and dropping that guard would be a real behaviour change. `CancelWorker` and the status poll stay unguarded, as they are now. Changing that isn't part of this work.

A few other spots need a look. Any remaining `SessionContext` references elsewhere, in files not yet touched, will break the build once the old type goes, so the build itself is the main check. A test or manual run should confirm that a worker can still be started, polled to completion, cancelled, and have its debug log downloaded. It should also confirm that disposing the control while no context exists still does not throw.